The V3p2 conversion extensions for harvested production (the production itself, its data table groups, logs, log measurements and machines) only accept the V3p1 versions of those interfaces. Those V3p1 interfaces are empty markers over the version-neutral StanForD2010 interfaces and are being removed. Without them the V3p2 conversions no longer compile. Callers also cannot hand a V3p2 conversion an object typed only by the shared interface. I want these conversions to accept any edition's harvested-production object through the common interface and behave exactly as they do today.

Today the V3p2 `To` extensions for `IHarvestedProductionType`, `IDataTableGroupHarvestedProductionType` and its array, `ILogHarvestedProductionType` and its array, `ILogMeasurementType`, and `IMachineHarvestedProductionType` are all declared on the V3p1 interfaces. None of the bodies use anything V3p1-specific. The log, data table group, log measurement and machine overloads immediately try `x as V4p0.…`, `x as V2p1.…` and so on through `Match`, and the first non-null result wins. The production overload reads members such as `HarvestedProductionHeader` behind an `IsDefault` check. So the V3p1 parameter type is only a gate at the call site, not something the logic relies on.

The V3p1 declarations of these five interfaces are empty and derive only from the matching root StanForD2010 interfaces, so they add no members. They are going away. Once they do, every one of these signatures breaks. The root interface is the obvious replacement because it is exactly what the version-dispatching bodies already assume. The V3p0 machine conversion is declared on `StanForD2010.IMachineHarvestedProductionType` in the same way, so this matches an existing pattern. I spell out the full `EvdaNix.Schema.StanForD.StanForD2010.` prefix rather than a short name. Inside the V3p2 namespace a bare `IHarvestedProductionType` could bind to a V3p2 or other nested type, and I want no doubt about which one is meant.

One alternative is to keep the V3p1 markers and only widen the signatures. But the markers carry nothing, and keeping them invites more code to depend on a version layer that has no real content. Another alternative is to move the overloads to a different version's interfaces, which would reintroduce the same gating problem. Widening to the root interface also makes the conversions callable on objects that never implemented the V3p1 marker. That fits, since the bodies already branch on V4p0, V2p1 and the other editions.

For edge cases, the array overloads call `x.To()` per element. With the element type now the root interface, I need that call to still resolve to the V3p2 single-element overload and not some other `To` on the same root type. Because extensions with the same receiver type exist in other version namespaces, such as the V3p0 machine overload, any file importing both namespaces could now see an ambiguous call. That probably needs a look across call sites. The machine overload keeps its `V4p0.IModificationDateType modificationDate` parameter unchanged, and the doc comment still says only the V2p1 branch uses it. Null handling should stay the same: `IsDefault` still guards the production overload, and `Match` still yields null when nothing matches.

Anything else in the codebase that names these five V3p1 interfaces, whether as implemented interfaces on V3p1 classes or as cast targets, also has to move to the root interfaces or drop the reference. Those places still need a check. The nearby edits fully qualifying `IModificationDateType` and similar names in V3p0 and V2p1 point the same way. Removing or reshaping interfaces makes short names ambiguous, so explicit qualification avoids accidental rebinding.

Tests should pin down a few things. A V4p0 harvested-production object, and a V2p1 one, passed as the root interface should each convert to the same V3p2 result as before. The first-matching edition in each overload's order should still win where an object implements several. Null or default input should still give null. The array overloads should map element-wise and keep order. For the machine path, only the V2p1 branch should pick up the supplied modification date.